When area settings are saved to the selected areas, the exit and entry delays lose their time unit. Only the numeric editor value is stored, so bit 7 always ends up clear no matter what the unit combo next to each delay says. A delay meant in the other unit is written wrong to the panel. Saving should respect the unit chosen for both delays.

SalvaAree loops over the selected areas and copies the form values into _ram.Aree. tempo_uscita and tempo_ingresso are set from Convert.ToByte of tbTempoUscita.Value and tbTempoIngresso.Value and nothing else. The doc comment says so plainly: bit 7 ends up clear and the unit combos cmbUdmTempoUscita and cmbUdmTempoIngresso are not applied. The unit the user picks is thrown away. I'll wrap each converted value in myLib.general.SetBit(value, 7, combo.SelectedIndex != 0), so index 0 keeps bit 7 clear and any other index sets it. I want to check that the editors are probably capped below 128, so that bit 7 belongs only to the unit. I also need to look at the load path, which probably already splits bit 7 back into the combo. If it does, saving and loading will mirror each other.

tempo_preavviso and tempo_ronda have no unit combo and stay as plain conversions. The doc comment has to stop claiming bit 7 is always clear. A test should show that a round trip with each combo at index 0 and at a non-zero index keeps bit 7 and the low seven bits.